The game manager scripts are full of noise: throwaway locals that are used once, `as` casts on `Instantiate` results that add nothing, and vague names like `temp`. Tidy this code so it reads clearly, and keep every game's behaviour exactly as it is.

In the punctuation marks manager, the loop over `bigCircles` puts the result of `AddComponent<MouseEventSystem>()` into a local `mes` only to subscribe `doBigCircleClick` to it once. I can chain the subscription straight onto the `AddComponent` call, which matches how the cheese, crown, snow and pergament managers already attach handlers. In `MoveMarkToPaper`, `Instantiate(target, ...)` is passed a `GameObject`. The generic overload probably returns `GameObject` already, so the `as GameObject` cast does nothing and can go.

Neither edit should change runtime behaviour. Each circle still gets exactly one `MouseEventSystem` with one handler, and `go` is still the cloned object. The other managers get the same treatment: the casts go, and names like `temp` and `collided` become descriptive. A test only needs to confirm that each big circle still responds to clicks and that a mark still moves to the paper as before.